On the graphics page, if a driver setting change is refused, either because the app runs read-only or because it lacks admin rights, the drop-down keeps the value the user picked. The driver itself is unchanged, so the UI now shows a wrong value. After a refusal, the control should show the driver's actual value again.

Right now ApplyAsync returns early in two cases. One is when AppSettings.ReadOnly is set. The other is when Admin.IsElevated is false, and in that case it also shows an error toast. Both paths leave the SettingRow's selection where the user put it, so the UI claims a setting that was never written. The simplest fix is to reload from the driver on both refusal paths. If global is true, I call LoadGlobalAsync. Otherwise I call LoadGameAsync with _current, and only when _current is not null. A small local async function keeps the two paths from repeating the global/game branch. I prefer this to tracking the old Opt and writing it back into the row, because reloading reads the driver's real state and reuses the existing load code. A test should set read-only mode, or run without elevation, pick a different option, and check that the drop-down shows the driver's value afterwards. It should cover both the global case and the per-game case.